Code comments across the contracts code carry internal tracking labels such as "L29e", "L27c", issue numbers like "#517", and spec section references. Readers without that context can't use them, and they go stale. The comments should explain the code on their own, with these labels stripped out.

In the payload contract's round reset, three comments begin with tracking prefixes. "L29e" appears twice, once on the ActiveCart clearing and once above DespawnCartServer. "L27c" sits on the PayloadCartPlacer.ResetScanState call. After each prefix, the sentence already states the actual rule: the cart does not outlive its round, the despawn is idempotent because a second call sees IsSpawned=false, and the placement scan re-arms each round so an exhausted or capped scan can't end the next round without the contract's own cart. The prefix adds nothing a reader can act on. I will drop it and capitalise the sentence that follows.

Rewording or expanding the comments isn't needed, because the explanations already hold up without the labels. The same cleanup has to happen elsewhere: issue numbers in the shared HUD and quota helpers, in Shadow Raid, and "spec §14" references in the pest control trap. Any other files with such markers need a search as well. Only comments change, so behaviour stays the same and there is nothing for a test to pin down beyond a clean build.